The fireball enemies have no tests: the two flying fireballs (the boss B03 one and the E14 one) and the falling E16 fire. Their behaviour is easy to break without anyone noticing. That covers how they fly, how they bounce back at half speed off walls, ceilings, floors and the player, switching to their "Die" clip before disappearing, and E16 dropping a set height before flying sideways until it meets a brick or times out. I want tests that pin this down exactly, so future refactors of the fire scripts keep the gameplay feel.

The fire scripts already exist and nothing outside this test class needs to change. So the job is to describe their current behaviour as precisely as the scene harness allows. The class already has helpers like Box, Player, Asleep, Clip and Host.Run/Step. A fireball needs a particular setup, so I'll build it in one place. It is created asleep on layer 12, the Enemy layer, with a trigger BoxCollider2D, a kinematic Rigidbody2D and a tk2dSpriteAnimator. Then the B03 or E14 component is added with a velocity and a LayerMask of 1, and the object is activated. Its rays then only look at Default geometry, which keeps it from detecting itself or other enemies.

The first scenario puts a ground, a wall to the right and a ceiling above, with the player far away. B03 heads right toward the wall and E14 heads mostly up toward the ceiling. At 0.5 s both should still be flying unchanged. B03 should still show "Fire", and E14 should still be on layer 12. By 0.7 s both have hit. B03 switches to "Die", moves to layer 10 and has velocity (-2, 0.5), so the horizontal component is reversed and both are halved. E14 also shows "Die", with velocity (-0.5, 2). After another 0.3 s both objects should be destroyed. I compare exact Vector2 values on purpose. Halving 4, 1 and similar values is exact in floating point, and an exact check is what catches someone changing the bounce factor.

The second scenario covers the other two contacts. One B03 is aimed down at the floor with (1, -4) and should come back at (0.5, 2). That is the vertical component flipped and halved, with the horizontal sign kept. A second B03 and an E14 start on either side of the player at low height and move toward it. They should end up at (2, 0) and (-2, 0). I'll also check that E14 is in "Die", so a player hit counts as a burst and not a silent reflection.

E16 is different: a normal non-kinematic body with a trigger, configured with Hight, SpeedX and SpeedY, then SetDirection after activation. It starts at y = 5 with Hight 1. For the first 0.4 s it should have zero horizontal velocity, be moving down, and still be above 4. By 0.5 s it should be below 4 and flying at (-3, -1), against its direction. A box tagged "Brick" sits in its path on the left, and after another 0.4 s the fire should be gone. This exercises the brick contact, though with no other collider in its path it does not separate the tag check from any collision.

The mirror case uses direction -1 with no brick. After 3 s it should be flying at (3, -1) and still exist. One more step later it should be destroyed. That pins the lifetime edge tightly, so a change to the timeout or to an inclusive/exclusive comparison will show up.

The timings sit comfortably away from the hit moments, except the deliberate lifetime boundary, so they should not be fragile against small physics step differences. I'm probably relying on the harness's fixed step for the three-second check, which is worth keeping in mind if that step ever changes.